The shared entity state API and its callers no longer agree, so the front end does not compile. Some views pass the reload flag under names the method doesn't have, and the payment batch state caches its header without saying whether it is new. Callers need one consistent way to fetch an entity by id, with or without bypassing the cache, and to store an entity with "changed" as the usual default.

Right now the base state class declares an abstract GetEntityAsync(long id, bool forceReload = false), and the interface carries the same default. SetEntityAsync(TEntity entity, bool isNewEntity) requires the flag, which only chooses between the Added and Changed reasons. Several callers drifted from this. EmployeesTree passes asNoTrackingQuery: false, the overtime request dialog passes loadFromDatasource: false, and the payment batch state calls SetEntityAsync with just the entity. I am updating those callers to forceReload, but the base class needs work too.

A default value on an abstract method is fragile. Overrides can declare their own default, or none, and C# takes the default from the static type at the call site, so a call through the interface and one through the concrete class could behave differently. I'd rather make forceReload required and add a plain GetEntityAsync(long id) overload that forwards false, on both the interface and the base class. SetEntityAsync is protected and not overridden, so a default of false is harmless there. I'm renaming its flag to isNew and keeping the add-or-replace step the same. Tests should check that the single-argument fetch uses the cache, and that SetEntityAsync without a flag reports Changed while isNew: true reports Added.